There is no test today covering when a cafe shift can begin. Applying at the cafe too early should be refused with the "only up to an hour early" message. Applying from an hour before nine onward should start the shift and end with a job popup. Without a test this rule can regress unnoticed.

The BuildingTests class already drives the game through scripted input: it continues a save, issues key, wait, click and mouse commands, and then reads fields off components with Game.Field. I want a scenario that tests both sides of the cafe shift's start rule. First it applies too early and checks that JobsMenu's theDescriptionText holds the exact refusal message. Then it waits, applies again, and checks that a popup of type JOB appears.

The script opens the job menu with J and rides BusManager.GoToJob. It hovers the Tramp and presses applyButtonPressed while the clock is still too early. Next it leaves through leaveButton, waits, hovers again and reapplies. The long final wait gives the shift time to play out. I only assert that the popup body starts with "You ", not the full text, because the wording probably varies with the outcome of the shift. The test runs with editor: true, matching how these scripted commands are driven. The wait values are fragile, and they need to bracket the one-hour boundary properly on the first run.